When date fields such as ListEffectiveDate and LastModifiedDate are set by name through the generic SetProperty path, the value gets shifted to UTC on the way in. A caller who supplies a date then reads back a different one. Dates set this way should keep exactly the value given, in every business object.

Today SetProperty converts the incoming object with Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning it to the typed property. ToUniversalTime treats a DateTime whose Kind is Local or Unspecified as local time and offsets it. So a plain date coming from a form, an import or a string gets moved by the machine's UTC offset, and it can even land on the previous or next calendar day. ListEffectiveDate is a date-only value, so this is plainly wrong there. LastModifiedDate is probably stored in whatever convention the typed property or the data layer already uses, but that still needs a look. Either way, the generic setter should not apply its own shift that direct property assignment probably does not.

I will drop the ToUniversalTime call and keep the ChangeType cast. The null branch, which writes DBNull.Value under the write lock, stays as it is. I considered normalising only values whose Kind is Unspecified, but that would still behave differently from setting the property directly. The same generated pattern appears in many business objects, covering ListEffectiveDate, LastDownloadedDate and LastModifiedDate, so every copy has to change together. A test should set a DateTime with Kind Unspecified through SetProperty and check that reading it back gives the identical value. It should also check that null still clears the column.